Saving a registration, whether group or personal, does not work correctly on this check-up screen. The calls that store the registration, the discount/payment record and the process record no longer match how the business layer expects to be called. Some arguments go in the wrong positions: the group payment insert is handed the customer id and the prepaid amount where the selected items and their values belong. Registrations need to be saved with the right item names, codes, package and prices, and the barcode that comes back must still be picked up.

The screen saves in three places. For a group member it calls `itBF.InsertClient_discount_pay`. For a personal registration it calls `regBF.PersonReg2`. Afterwards it calls `tj_process_recordBF.Insert`. All three pass the barcode variables (`M_strBarCode`, `barCode_xxx`, `barCode`) as `out`. The business methods probably take those as `ref` now, so the calls won't bind. The argument order has also drifted. The group insert passes `cid + ""` and `decYJMoneyItem` where it should pass `Item_Name` and `CM_Value`. `PersonReg2` gets the customer id first, `X_Items` third, `strTcName` fourth, `CM_Value` eighth and `Item_Name` tenth. That mixes up item names, item codes, the package name and the customer id.

I'll change the three calls to `ref` and put the arguments back in the order the business layer takes them. For `PersonReg2` that order is `Item_Name`, real name, `CM_Value`, `itemSM_Value`, the regist entity, the barcode, the worker id, `X_Items`, `C_sumcount`, `strTcName`, and then the money and price arguments as they are today. I won't overload or wrap the business methods to keep `out`. Their signatures are shared, so the caller should follow them. I still need to check each signature to confirm every position carries the meaning I'm giving it.

With `ref`, whatever the variable holds goes into the method. `barCode_xxx` and `barCode` start as empty strings, so they are definitely assigned. `M_strBarCode` is cleared just before the process-record insert, so that call passes an empty value. In the group path, though, `M_strBarCode` may still hold a typed barcode when it goes in. The comment says the returned value replaces it, but whether the business method reads the incoming value needs a look. After the personal call, `tj_registBE.Barcode` still takes `barCode.Trim()`. A test should save one group and one personal registration. It should check that the stored item names, codes, package and prices match the selection, and that the returned barcode reaches the entity and the process record.